If the vSphere login started from this view model fails or throws, the view model stays busy for good. The busy state is cleared only after a successful login, so the UI stays locked and the error goes nowhere. The busy state should end however the login turns out, and any exception should be logged.

Today the command sets IsBusy to true and starts the login work with Task.Factory.StartNew. Inside that worker, IsBusy is reset only at the end of the successful branch, right after the view source is populated and refreshed. If the login does not succeed, or anything in the worker throws, the reset never runs. A thrown exception also sits unobserved in the faulted task, so nothing is logged. I could put a try/finally inside the lambda. Chaining a ContinueWith onto the task is simpler, though: it runs whether the task ran to completion or faulted. It can clear IsBusy and, when t.Exception is set, pass it to LogHandler.Log.Error, which needs the EmergencyShutdown.Shared using.

The comment next to IsBusy = true should now say that the flag is cleared once the worker ends. A sibling view model uses the same login pattern and needs the same fix. A test should check two things. First, IsBusy returns to false after a login that fails without throwing. Second, after a login that throws, IsBusy returns to false and the exception is logged.